The shared drawing and import helpers (mesh parameters, 2D conversion, text, curve and surface materials, file-provider lookup) live under the Project namespace. Yet they are used across the whole Core library, by DXF import, page borders, scheme drafting and the custom product wizard. They should sit at the Core namespace level, so their location matches their scope and callers outside Project stop depending on it.

Today this file reaches the helpers through the fully qualified CalreLor.Core.Project.Helper. It uses that path to get MeshParameters3D for the DXF reader's InputData and to call ConvertTo2D on scene nodes, both in the import loop that builds appearances (which skips disabled source nodes) and in the plain node-list conversion. Other files do the same through Project.Helper or Core.Project.Helper: page border text materials, CreateCurveMaterial in scheme drafting, and CreateSurfaceMaterial, CreateTextMaterial and ProjectViewToFileProvider in the wizard. I'm moving the Helper class up into CalreLor.Core and rewriting every caller to CalreLor.Core.Helper or Core.Helper. Leaving a forwarding class behind in Project would only keep two names alive for the same thing. Every argument and call stays as it is, so the import's 0.001 and MeterToWPFPoint * 10 parameters and the null-result handling don't change.

The catch is name collisions. The wizard already has its own Helper, used unqualified for PositionPrefixProperty, so the moved class must always be written as Core.Helper there and never as a bare Helper. I also need to check that no other type named Helper in CalreLor.Core clashes with the moved class, and I still need to look for remaining Project.Helper references in the files not yet touched. A successful full build is the main check. After that, a DXF import should still return the same set of 2D appearances, and page border text materials should still follow TextColor, or black in report-only mode.